A SimpleUIButton set to play animation throws an exception at startup if its object has no "Idle" clip. It logs an error first, then crashes anyway. Such a button should still log the problem, then work normally without animation.

At the moment, when m_playAnim is set, the setup code reads animation["Idle"] into m_idleAnim. If that comes back null it logs "err : " plus the game object, and then carries on regardless. It goes straight to setting wrapMode and time on m_idleAnim, which throws a null reference. The log only warns about a crash that happens a moment later. The fix I want is for a missing Idle clip to switch the button into its non-animated mode. I can do that by clearing m_playAnim right where I log the error.

Clearing the flag fits better than wrapping only the next few statements in a null check. The rest of the component, probably including Update, which steps the frozen clip's time by hand, already branches on m_playAnim. So the non-animated path is reused as it stands, and nothing later touches m_idleAnim. The flag is cleared inside the first block, so the remaining Idle and Click setup needs a second m_playAnim check that re-reads the flag. I'll leave a missing "Click" clip out of scope. If Idle exists, Click is still required, and the comment should say that. A test should check three things for an object without an Idle clip: it does not throw, it logs once, and clicks still respond.